Three bundle-handling branches in ItemManager (the alternate-state branch for paused or queued bundles, the paused branch and the queued branch) each use a query whose variable names a single item state as if it were an action or a collection. `unInstalls` differs from the resulting `uninstalls` sequence only by letter case, and `toResume` and `pauseQueued` are just as misleading. This makes the code hard to read and review. I want consistent names that say what each element is, with no change in behaviour.

In each of the three branches that act on a bundle's items, the code maps `bundle.Items` to per-item states through `_zalraVexStateManager.GetItemState(x.Type, x.Id)`. It then keeps the non-null states whose `State` matches the branch: Queued or Paused when `isAltState` is set, Paused in the resume branch, and Queued in the pause branch. The element is an item state every time, but the range variables are `unInstalls`, `toResume` and `pauseQueued`. Those read like verbs or collections. `unInstalls` is the worst case, because it sits next to `uninstalls`, the sequence it feeds, and differs only in capitalisation.

I'll rename the range variable to `itemState` in all three queries. The filter and the projection stay exactly as they are, and so do the collection names `uninstalls`, `resume` and `pause` and the loops that consume them. I could turn these into method-syntax chains or pull the shared select-and-filter into a helper that takes the wanted states. That would be a structural change, though, and I'd rather keep this a pure naming cleanup that is trivial to review. A helper can come later if the duplication starts to hurt.

The one thing to be careful about is the combined condition `itemState is not null && itemState.State is ... Queued or ... Paused`. The `or` there is a pattern combinator applied to `State`, so renaming the variable leaves its meaning untouched. The later `if (item is not null)` checks in the loops also stay. No other file needs to change. Behaviour should be identical, so any existing tests that cover these branches, if there are any, should pass unchanged. A worthwhile test would pin down which item states each branch selects.